When an installation is approved from the cloud, the approved setup wizard runs on the senior's desktop. Afterwards, the programs it added need to be allowed by comparing the installation roots before and after. Today there is no way to take that before/after picture of the executables. The snapshot allowance also only accepts requests in the "complete" approval mode, so cloud-automatic approvals never get their newly installed programs allowed. The wanted outcome is that cloud-automatic wizard installs end with exactly their new EXEs allowed, and nothing else.

The class already has the pieces for comparing snapshots. `Image` holds a path-to-hash map plus an unreadable list. `Excluded` filters out uninstallers and directories such as Desktop. `Difference` works out what changed between two images. Nothing builds an `Image` from disk, though. The allowance check further down also demands `RequestApprovalMode.Complete` together with remote deployment approval and, when a review is present, that it be valid and match the plan digest. The new cloud-automatic runner is meant to run the wizard and then allow programs by snapshot, so under the current check its requests would be refused. I am changing that condition to `CloudAutomatic` and leaving the other clauses as they are. Other callers that still expect `Complete` to reach this path need a look.

For the capture I walk each existing root with an explicit stack rather than recursion. I skip excluded directories and any directory that is a reparse point, so a junction cannot pull the walk outside the roots or into a loop. Each `*.exe` that is not excluded is opened read-only with `FileShare.Read`. I hash it with SHA-256 and store it under its full path in a case-insensitive dictionary, to match how Windows paths compare. I catch only `IOException` and `UnauthorizedAccessException`. A file that cannot be read goes into `Unreadable`, and so does a directory that cannot be listed. The doc comment says these entries are skipped as a whole during comparison, which keeps a file the installer still has locked from being mistaken for a new or changed program. Roots that do not exist are simply ignored.

Tests should cover capture over a temporary tree, checking hashes and full-path keys. They should show that excluded names and reparse-point directories are not entered, and that a locked file ends up in `Unreadable` instead of the map. They should also pin the gate: a `CloudAutomatic` request with remote deployment approved passes, `Complete` no longer does, and a present review that is invalid or has a mismatched digest is still rejected.